The status line that the command-driven runner prints is missing things needed to check the options menu and screen layout. For a visible panel it lists only the text of its labels. It says nothing about sliders or toggles, so after "slider" or "toggle" commands there is no way to see the resulting values. It does not report the music and SFX mixer levels. It does not report the camera's viewport size, which matters once the runner can start at a chosen screen width and height. The status should show all of these.

Status builds one line. For each visible panel with no Image, it joins the panel name with the TMP_Text text of the panel and its direct children, and drops nulls. Slider and Toggle children in the options menu therefore vanish. The camera segment prints position and orthographicSize only. The audio segment lists playing clips and one-shots but not mixer state. With the slider and toggle commands, and the new screen width and height arguments for the runner, a script has nothing to assert against.

I'll replace the inline lambda with a small static helper, Show. It returns the label text if there is one. Failing that, it returns the transform's name plus the slider value formatted "0.##", or the name plus "on"/"off" for a toggle. Otherwise it returns null, so the existing null filter still drops empty children. Text keeps priority over other components, so panels that already print labels read the same. Prefixing the object name matters because several sliders would otherwise print bare numbers. For the camera I'll add camera.rect width and height, which is the normalized viewport, so a letterboxed layout shows up after the screen size changes. For audio I'll call Prefabs.Mixer.GetFloat on "Music" and "SFX" and append each one only when GetFloat succeeds. That way a parameter that isn't exposed adds nothing instead of a misleading zero.

Only direct children are scanned, as before. A slider nested deeper won't appear, and that is acceptable for now. A test should start the runner, open the options menu, and check two things: a slider change shows up as the name and value, and a toggle flips between on and off. It should also check that the mixer figures follow the volume sliders, and that starting with a narrow screen size changes the reported view size.